The settings round-trip test looks up the private static `_settings` field on `Common` through reflection twice, with the same long expression both times. It is repetitive and hard to read. I want the test tidied up without changing what it checks.

The test deletes the settings file and clears the cached settings by reflecting on `Common`'s non-public static `_settings` field. It then checks that `Common.Settings` recreates the file with `IsExternal` false, sets `Node` to "Saved", calls `SaveSettings`, clears the cache again and checks that the value was reloaded. The reflection lookup with `BindingFlags.NonPublic | BindingFlags.Static` appears in full at both reset points. That makes the test noisy, and if the field name is ever misspelled the two spots could drift apart.

I'll resolve the `FieldInfo` once into a local, `cachedSettings`, right after deleting the file. Both resets then call `SetValue(null, null)` on it. Nothing about the behaviour changes: the same field is looked up, and it is nulled at the same two moments. A local is enough for one test. A shared helper would only pay off if other tests probably reset the same cache, and that still needs a look. The assertions stay exactly as they are.